The popup code picks the currency label for a price by switching on bare numbers: 10 for gold, 30 for ruby/cash and 70 for friendship points. Nothing in the code says what those numbers mean, and the same literals are copied across several popups. A reader has to guess, and a mistyped value would fail quietly. The cost-type switches should name the currency they handle, using the project's existing cost-type enumeration, so the intent is clear and every popup stays consistent. A few redundant casts nearby should also be cleaned up. Behaviour must stay exactly the same.

In this popup file, the method that builds the cost message turns `cost_type` into a localized word. It switches on the literals 10, 30 and 70 and maps them to the "ACHIEVEMENT_REWARD_COIN", "ACHIEVEMENT_REWARD_CASH" and "ACHIEVEMENT_REWARD_FRIEND" strings. Any other value leaves the text as "-". The numbers carry no meaning on their own. The same trio appears in the other popup classes, covering the icon selection, the goblin shop price calculation, the affordability checks and the not-enough-money path.

I'll use `ItemCostType.GOLD`, `RUBY` and `FRIEND_PT` as the case labels. A C# case label has to be a constant of the switch's type, so each one needs a cast. Here `cost_type` is compared as a long, so I cast to `(long)`. Elsewhere the casts follow each switch's own type: `(int)` for the icon and label switches, `(byte)` for `goblin_shop_cost_type`. This keeps behaviour identical, provided the enum's underlying values really are 10, 30 and 70. That is the one thing I still need to confirm against the enum definition, because a mismatch would silently send costs to the "-" branch. Changing the parameter types to the enum would be cleaner. But it would spread into callers and message-box data I'd rather not touch in a readability pass.

While I'm in this file I'm removing two no-op casts. `product_ref_id` is already an int before it is passed to `GetShopRefData`. I'm also dropping the `(int)` around `MaxDecomposingSlotCount+1`. That is fine only if that property is an int, which the build will confirm. A check should show gold, ruby and friendship costs still producing the same labels, icons and prices, and the expand-slot fee unchanged.